Two product rate pages misbehave. The derivative rates page prints the product name from the `id` query string without HTML-encoding it, so a name like M&M is not escaped. The product details page probably errors when Show is pressed with the To date left empty. Both should work, and tests should guard them.

The product tests already check the derivative rates page's expiry dropdown and daily stat rows, and the details page's option rows and Charts button. Nothing covers a product name with a special character, or a postback with an empty To date. In the code-behind, `lblCaption.Text` is built straight from the first part of the split `id`. The details handler calls `ToDate.Value.ToString()`, which probably throws when the field is blank. I'm fixing those with `HttpUtility.HtmlEncode` and `Convert.ToString`. I'm also checking the `Flag` query string itself for null before calling `ToString()`.

Each fix needs a test that pins it down. For the caption, I'll request the rates page with `id=M%26M,3` and expect "Product :M&amp;M" in the output. The ampersand is the case that shows whether the name is encoded. For the details page, I'll reuse the same browser and post back with `ToDate` empty and `btnShow` set. Then I'll assert the RELIANCE26DEC1300CE row for 11 Dec 2026 still appears, so an empty end date doesn't break the listing.